The loading indicator control offers two looks: the green arc running round a grey ring, and a ring of twelve fading dots. Only the ring look is wanted, and the dots style is probably unused. Keeping it means a second drawing routine, a branch in painting, and comments that speak of a "bright dot". The indicator should offer just the ring style, keep drawing it exactly as today, and leave nothing that still refers to dots.

Today the paint code checks eStyle. When it is LoadingProgressStyle.Dots it calls lgPaintDots, and otherwise it calls lgPaintCircle. lgPaintDots places twelve dots on rcRing, each one iThick across. It takes the head as iAngle / iStep and gives the dots behind it an alpha of Math.Max(40, 255 - iBehind * 30) in cArcColor. That only comes out as twelve evenly spaced positions because iStep is 30. The comment on iStep also mentions the bright dot. So the dots style ties the step constant to a second meaning and keeps a whole routine alive for a look that is probably not wanted.

I will drop Dots from the enum and delete lgPaintDots. Painting then calls lgPaintCircle directly, and the iStep comment speaks only of the arc. I keep the enum with its single Circle member rather than removing the style type outright. That way any code or designer setting that names LoadingProgressStyle.Circle still compiles, and the wider API stays the same. Whether the style setting itself is still worth keeping is a separate question for later. The early return before the paint call and the body of lgPaintCircle stay as they are, so the ring looks the same as before.

Removing an enum member breaks any place that sets Dots, including designer-generated initialisation and any saved setting parsed by name. I need to search the project for LoadingProgressStyle.Dots and for the string "Dots" before going ahead. Math is probably still used by the circle code, so I will check that no using directive or helper is left orphaned. A test should pin down that a control with the Circle style still paints the arc at each tick as iAngle moves by iStep, and that the project builds with no remaining reference to the dots style.